The comment above the F4StoresTheLoadedStatementForTheReconciliationQuery test wraps unevenly, with one line breaking after "Both services are the", and is wordier than it needs to be. It should be reflowed into even lines and trimmed slightly. Its meaning stays the same, so the test is easier to read.

The comment explains that F4 checks the statement through acaa31_check and stores the rows through acaa31_ins. It says the bank reconciliation query, acaa31_inq, then finds them, because ACAAP24 asks for the unreconciled lines as entered. It also notes that both services belong to the bank-reconciliation group. Until those services are in the server replacement, the check fails and the form refuses the import. The facts are right, but the line broken after "Both services are the" leaves a ragged block that is harder to scan.

I am rewrapping this into four evenly filled lines. I am also dropping "the" before "unreconciled lines" and "it does" in the last clause. No service name, form name or claim changes. The test method and its attributes stay untouched, so the test runs exactly as before and there is nothing new to check.